The preview label in the toolbar shows only the preview name, or "(no preview)". Its icon is the only sign of whether intensity data is still calculating or has failed. Users who can't read the icons miss that. The label should say the calculating or failed state in words.

Right now toolStripLabelPreview.Text is set to m_seq.PreviewName when m_seq.HasPreview is true, and to "(no preview)" otherwise. The state from m_seq.IntensityDataState only drives the Image: a warning icon when there is no preview, LoadingAnimation while calculating, GreenCircleCheckIcon when ready. So "calculating" and "failed" are told apart by picture alone. The text should carry the same information. This fits with making the play buttons show text as well as images elsewhere.

I'll keep the existing name-or-"(no preview)" expression and append a suffix. The suffix is " (calculating...)" for the calculating state, " (calculation failed)" for error, and nothing otherwise, which includes ready. I'm not restructuring the image ternary because it already works. One edge case: the suffix is appended even when there is no preview, so "(no preview) (calculating...)" can appear. That is acceptable, since it still reports the state truthfully. A test should check the label text for each state, with and without a preview, and confirm that the ready state adds no suffix.